The mechanics tests keep their own copies of the scene-building helpers for creating positioned, parented game objects with a component and attaching a non-autoplaying sound. These copies drift from the ones in Scenes. The tests should share the Scenes helpers so object construction stays consistent.

Scenes already has Make, Make<T> and Sound, but they are private to the partial class. So MechanicsTests carries its own Make<T> and Sound. Its Make<T> takes the position before the parent and sets the world position before parenting with SetParent(parent, false). Its Sound takes only the object and a length and names the clip after the object. The Scenes versions take the parent first, then x and y, and Sound takes an explicit clip name. The simplest fix is to make the three Scenes helpers public and delete the test copies. Keeping two versions in sync, or moving them into a new shared utility class, would be more work for no gain.

Because the parameter order differs, each test call has to be rewritten. Unparented calls with coordinates pass null first, and parented calls pass the parent before 0f, 0f. Where a test Sound call drops its clip-name argument, I need to supply a name, probably the object's name. The transform handling in Scenes.Make still needs a look, since child positions may land differently from the old world-then-reparent order. The existing Hunter, vises, UFO and lever tests should pin down that objects end up at the same positions and parents as before.